In TimerObj, the local variable that holds the GameObject found by the name "MultiplayerObj" is called MPQuadSpinner. That name suggests a spinner quad, not the multiplayer objective, which misleads anyone reading the end-of-level win path. Give it a name that matches what it holds. Behaviour must stay exactly the same: the same star-count check, the same evacuation message, and the same analytics event strings.

When the timer ends, the code sets killLevel to true and looks up "MultiplayerObj" with GameObject.Find. It stores the result in a local named MPQuadSpinner. If that object exists, it calls GetComponent<MultiplayerObj>().ReturnStarCount(). When the count is greater than 0, it sends "ActivateMPSuccess" to the "Evacuation" canvas, if that canvas is present, and logs a "Win Count: N Stars" event to both GA and Flurry. The variable name has nothing to do with what the object is. Because the name appears several times in a short block, a reader could easily assume some other object is involved. I'll rename it to mpObj, which clearly refers to the multiplayer objective.

This is a pure rename. The null check, the greater-than-zero comparison and the event string formats all stay as they are, and the local scope means nothing outside the method is affected. The else branch may also use the old name, so I need to check it and rename there too, or the file won't compile. I could also cache the GetComponent result or the star count in a local to avoid the repeated lookups. I'm leaving that out to keep this change purely cosmetic. No new test is needed. Compiling cleanly and seeing the same event strings are enough.